In the alert viewer, ticking a message on the inventory tab and pressing Delete does nothing, because the tabs never carry the captions Delete looks for. Users cannot archive alert messages from the screen, and the test for it only passes because it calls the archive routine directly. Delete on the inventory tab should copy the ticked message to the inventory archive, and the test should prove it through the button.

The test AlertMessagesAreListedAndArchived opens the viewer and checks that gcInv shows two messages. It then skips the form's Delete entirely. It builds a clsAlertMsg, adds the A100 row's msg_id and calls ArchiveAlertMessageInventory with g_DbConnection. It does this because the cmdDelete handler picks its tab by a caption the tabs never get, since the caption resources are hidden. So the part users actually touch goes untested. Once the inventory tab is recognised in the form, probably by something other than the missing caption text (this still needs a look there), the test can drive the real path. The shelf-life and reserve tabs' captions stay hidden, so I only claim the inventory case.

The test should set fl_select to True on the A100 row of the grid's DataView, click cmdDelete inside Answering, and expect exactly one message to come up. It should then check that alert_message_archive_Inventory holds A100 in ref2. One known gap stays: the SQL meant to clear the live row is an UPDATE without SET (clsAlertMsg.vb:392), so the grid still shows two rows after the Delete. I assert that count and note the cause in the comment rather than hide it, so a later fix to that statement shows up as a deliberate test change.